A quest scroll that the countdown earns while the game is open is not persisted. If the player quits or restarts before something else triggers a save, that scroll is lost, even though the countdown itself carries over. The scroll count should survive a restart just as the timer does.

Today the count is bumped with `Util.utilizer.playerData.MyQuests++` when the live countdown reaches zero in both `MainMenu` and `Prepare`. It is also bumped with `+=` when offline time is converted into scrolls. None of these paths saves player data. The countdown is already kept across a restart, but the scroll it just produced stays in memory only. After a restart the player can come back with the old count and a fresh timer. That looks like a scroll vanished.

I'll call `gameSettings.SavePlayerProperties()` right after each of the four increments, so the earned value is written the moment it changes. This is better than relying on a later save at pause or exit. Saving once per increment is cheap because the increments are rare. Each screen has its own copy of the tick and catch-up logic, so both copies need the call.

The existing test should wait until the fifth scroll arrives, pause, restart, and return to the main menu. Then it should assert that the menu still shows 5/5 with the counter at 20:00.